The speech-bubble window keeps its own copies of the canvas width (400) and the dialogue font size (16), and these duplicate values in the main window. If someone changes the main window's values, the bubble's font size and default horizontal position drift out of step. The bubble should follow the main window's settings, so each value is defined in one place only.

Right now the bubble class declares defCanvasWidth = 400 and fontSerif = 16 as private fields. It uses them to set serifText.FontSize, scaled by ratio, and to set the fallback x position at half the canvas width before the HIMAWARI or Sakura branches replace it. MainWindow declares identical private fields with the same values. This happens to work, but it is two sources of truth, and an edit to one silently breaks the other.

The bubble already receives mainWindow in its constructor and keeps it, so the simplest fix is to make those two MainWindow fields public and read them through that reference. I then delete the local copies. I could pass the values as constructor parameters instead, but that widens the signature for every caller. The other bubble geometry fields, such as defHimaSerifX and defSerifWidth, really belong to the bubble, so they stay here. A check should confirm that the font size and centre x still come out to 16·ratio and 200.